The tutorial's battle-UI show/hide toggle checks the game state against a value that no longer matches how the controller's states are defined, so it breaks along with the rest of the state cleanup. Tapping should still flip the battle UI only while the player is in town, never mid-battle.

Both the tutorial's tap handler and ShowBattleUI gate the alpha flip on gState equalling an unqualified GAME_STATE.IDLE. Elsewhere, the game-state enum is referenced as nested inside csGameController; the hero's Kill, for example, sets csGameController.GAME_STATE.OVER. So this bare reference probably no longer resolves. The state that means "not in a battle" is TOWN, so that is what both checks should compare against. Both places must change together, or the two entry points would disagree.

I considered using uState, since the boss, dragon, gauge and move code now test csGameController.UI_STATE.IDLE. But in those places that value means the battle is running and input is live. That is the opposite of what the tutorial wants. The existing comment says taps are ignored mid-battle, so the check stays on gState. A test should confirm that toggling in TOWN flips alpha between 0 and 1, and that it does nothing in any other game state, such as OVER.